Keyboard handling on VCL forms is incomplete. Pressing Tab or Shift+Tab does not move focus between controls. A popup menu item's shortcut, such as Ctrl+H, and the form's OnShortCut handler do not get the key before the focused control does. Keys that the menu or form uses should not also reach the control as a key-down. Without this, forms cannot be navigated or driven from the keyboard.

Right now the message loop's DispatchOne calls Windows.TranslateMessage and then Windows.DispatchMessage, so every key message goes straight to the focused window. The control's own key handling never gets a first look, and there is nothing to stop a key from being delivered. So shortcuts and dialog keys cannot be intercepted. I will first send WM_KEYDOWN, WM_KEYUP, WM_CHAR, WM_SYSKEYDOWN and WM_SYSCHAR to the owning control through Controls.DoControlMsg. If the result is non-zero, the key is used up and is neither translated nor dispatched. Doing this in the loop, not in each control's window procedure, catches the key before the window sees it. The CN_ handlers probably already check the popup menu's shortcuts, the form's OnShortCut and CM_DIALOGKEY, but I still need to confirm that.

On the form, CMDialogKey needs to handle Tab. It calls SelectNext from FActiveControl, going backward when Shift is in KeyDataToShiftState, and sets the result to 1. Other dialog keys go to base. One edge case is that the Tab key-up arrives at the newly focused control. The test should pin the exact event order: no key-down for Tab, Ctrl+H or Ctrl+K on the control, the "menu" click, and the key-ups still delivered.